In the Mailservice settings-loading code, two local variables have names that say nothing about their purpose. The integer that receives the parsed internal port number is called `pn1`. The data table holding the custom mail notification function settings is called `dt1`. Both sit next to similarly shaped code: `dtread` for the main settings and the SSL and port handling for the non-internal values. This makes the method harder to read and review, and it invites mixing up which value or table is meant. The names should state what each one holds. Behaviour must not change at all.

The settings loader reads a row from `dtread` and fills fields such as `SSL_ENABLED`, `PORT_NUMBER_INTERNAL` and `SSL_ENABLED_INTERNAL`. For the internal port, it falls back to 25 in three cases: the column is null, `int.TryParse` on the cast string fails, or the parsed value is 0. The parsed value goes into a local named `pn1`. Further down, if `Db_Dsread` contains a `CUSTOM_MAIL_NOTIFICATION_FUNCTION_SETTINGS` table, that table is assigned to `dt1`. Its first row supplies `DLL_NAME`, `CLASS_NAME` and `FUNCTION_NAME` for a new `DynamicAssemblyInfo`, and the child rows of its first relation supply the `PARAMETERS` list. The names `pn1` and `dt1` are opaque. The "1" suffix suggests siblings that would clarify it, which is exactly the confusion I want to remove.

I rename `pn1` to `pnInternal` so it lines up with `PORT_NUMBER_INTERNAL`, the field it feeds. I rename `dt1` to `dtCustom`, which keeps the existing `dt` prefix convention used by `dtread` and states which table it is. I considered going further, for example writing straight into the field via `out`. That can't be done, because properties can't be passed by `out`, and it would also change semantics. So this stays a pure rename. I could also tidy the null check, since comparing a DataRow cell to `null` probably never matches `DBNull`, and the string cast would throw on `DBNull`. I'm leaving that alone: it is a behavioural change and deserves its own decision rather than being slipped into a rename.

Both variables are block-scoped locals: `pnInternal` inside the method body where the port logic lives, and `dtCustom` inside the `if` that checks `Tables.Contains`. I should confirm that no other local in the same scope already uses `pnInternal` or `dtCustom`, since that would cause a compile error or shadowing. Nothing outside this file references them, so no other files need edits. Every use has to change together: the `TryParse` out argument, the zero check, and the assignment for the port; and the null and row-count check, the three column reads, the `ChildRelations` count, and the `GetChildRows` call for the table.

No new test is needed for a rename, but existing coverage of settings loading should still pass unchanged. If I add anything, it should pin down the behaviour that must stay fixed. An internal port of "0" or a non-numeric string yields 25, and a valid value is kept. The custom function settings load DLL, class, function and child parameters from the first row when the table is present and non-empty.